Setting CTS time, byte time or answer time on the router stores a value one step too low whenever the input sits halfway or more between steps. The code comments say the device takes these in units of 10 (or 100 for answer time), rounded half up, so 125 should go out as 13. Today it goes out as 12. Readback then differs from what the user entered, and the setting is quietly lower than asked for.

In opts_CTSTime_set, opts_ByteTime_set and the answer-time setter, the value sent is (int)(pars.X / 10 + 0.5), or / 100 for AnswTime. The fields are probably integers, so the division truncates before the 0.5 is ever added. 125 / 10 gives 12, plus 0.5 is 12.5, and the cast back to int gives 12. The half-up rounding the comments describe never happens. The fix is to make the division floating point by using 10.0 and 100.0. Then 125 / 10.0 + 0.5 is 13.0, which casts to 13.

I considered Math.Round, but its default is banker's rounding, which turns 12.5 into 12 and would break the documented 125 → 13 case. Integer arithmetic such as (x + 5) / 10 would also work. Changing the literal is the smallest edit and keeps the existing form of the code. Precision is not a worry, because quotients like 12.5 are exact in binary. For non-negative inputs the cast truncates, which gives correct half-up results. The matching getters probably multiply back, but that is worth checking.

A test should pin down the boundaries. For CTS, 125 should send 13, 124 should send 12 and 130 should send 13. ByteTime should behave the same way. For AnswTime, 1250 should send 13 and 1249 should send 12.